The fisheye dewarping renderer misbehaves over a long session. Its image buffers are sized from the first frame only, so a later, larger frame (after a resolution change, say) no longer fits. Its native dewarping handle and buffers are never released when the object goes away. Zooming or panning with the mouse throws away option changes that were still waiting to be applied. A new output size is written into the options but never takes effect. The renderer should handle growing frames, clean up after itself, keep pending option changes and apply output-region changes.

Right now the image-update method allocates InputBuffer only when it is IntPtr.Zero, sized at VideoWidth * VideoHeight * 4 from that first call. The comment that follows says the image is treated as RGB32 and that Marshal.Copy throws if the buffer is too small. So any later frame with more pixels fails, and nothing records how big the current buffer is. I am adding a private BufferSize field. I reallocate when the buffer is missing or when the new frame needs more than BufferSize bytes. I reallocate only on growth, not on every size change. A smaller frame fits in the existing memory, and frequent reallocation would churn native memory for no benefit.

When I reallocate, I free both InputBuffer and OutputBuffer and reset OutputBuffer to IntPtr.Zero, because the output side is probably sized from the same dimensions. I still need to look at where OutputBuffer is allocated and confirm that a zero pointer makes that code allocate it again; otherwise the reset would leave it unusable. FreeCoTaskMem with a zero pointer does nothing, so freeing on the first call is harmless. The growth check uses the new dimensions, since VideoWidth and VideoHeight are assigned just before it.

For cleanup I am adding a finalizer. It calls Fisheye_Release on DewarpingHandle when that handle is non-zero, then frees both buffers. A finalizer is the smallest step that fixes the leak without changing how callers use the class. Making the class disposable would be better eventually, but every call site would have to change to use it.

The option handling has a separate bug. dewarping_MouseWheel and dewarping_RelativePT both set FisheyeOptions.Flags to 0 before adding their own bit. Any flags set earlier and not yet sent with Fisheye_SetOption are lost. That includes the 0x20FF the constructor sets, which also covers buffers and ROI. I will stop clearing the flags so those pending bits ride along with the scale or pitch change. Where Flags gets reset after a successful Fisheye_SetOption still needs checking. If nothing resets it, every call re-applies everything, which is wasteful but correct. The output-ROI method writes OutRoi.Right and OutRoi.Bottom and calls Fisheye_SetOption without FE_OPTION_OUTROI, so the library probably ignores the new region. I am OR-ing that flag in before the call.

Tests should pin down several cases. A first frame followed by a larger one reallocates without Marshal.Copy throwing, and BufferSize grows. A following smaller frame keeps the same pointer. A wheel event right after construction still carries the constructor's flags plus the scale bit. Changing the target size sets the OUTROI bit. Finalizing an instance whose handle was never created does not call Fisheye_Release.